The guild test covers promoting members to manager but never checks what happens once both manager places are taken and a manager is banished. Extend it to confirm that banishing a manager frees a place, so the sub-master full flag clears and the next member can be named.

The existing guild test already drives ReqChangeGuildMemberClass, ReqBanishGuildMember and ReqLeaveGuild and awaits their result callbacks through locals like changed, banished and left. It never checks IsSubMasterFull after a manager leaves the guild. The risk is that the client, or whatever refreshes its member list, drops the member without recounting managers. The flag would then stay set and block further promotions. I want a test of that path, placed after the leave-rejected check.

I add to the same test, not a new one, because the guild setup with managerUid and applicantUid is already in place there. First I promote applicantUid to Manager and wait until IsSubMasterFull is true, which assumes this fills the second place. Then I banish managerUid and wait until GetGuildMemberInfo returns null for it. Only after that do I assert that IsSubMasterFull is false, so the check does not race the member-list update. I reset changed and banished before each request so the test waits for a fresh result.